The test for killing the last miniboss of a continued level guards the kill against hanging. Today it does so by blocking a test thread on a task with a synchronous wait. That ties up a thread while the game commands run on another, and it reports only "false" on failure. The test should wait asynchronously with the same 60-second limit, and on failure it should say clearly that the kill never finished.

Right now the test runs the two tap-and-cell pairs on a pool thread with Task.Run. It then calls Wait on that task with a 60-second timeout and asserts on the bool it gets back. The guard matters because every free tile in the orc chiefs' room is marked isOccupied before the kill. If the game then loops looking for a spot to place something, the kill never returns, and the timeout stops the whole suite from hanging. The problem is the blocking Wait. It holds the xunit thread, and if the task faults, the exception comes back wrapped in an AggregateException instead of giving a clean result.

I'll make the test method an async Task and keep the Task.Run. Then I'll race the kill task against a 60-second Task.Delay using Task.WhenAny, and assert with Assert.Same that the kill task is the one that finished. The limit stays the same. The later steps stay the same too: the check that no orcChief remains in the state, the check that no portal clone is shown, and the tiles freed afterwards. One open question is whether a hung task left running in the background after a timeout upsets later tests. That needs a look, but it is no worse than it is today.